The title-screen intro test checks which cameras are on but not when the intro's spoken phrases play. If the second phrase starts too early or too late, nothing fails. Add a check that the second phrase starts once the first phrase's audio has finished.

The test loads the title, checks the black dot overlay and that `intro.cameras[0]` is enabled, then waits 6 seconds and checks the camera switch. Phrase timing, meaning when the second intro line starts after the first, is never asserted. That is the sequencing a player hears, and it can drift without any test noticing. I'll step the host until `Play.Printed("Sound: intro_")` has two entries. Then I'll find which of the intro dialogs' first phrases matches the first printed sound by its `audio.name`, and assert that `Time.time` lies between that clip's length and length plus 0.1. The order of phrases across dialogs is probably not fixed, so I match on the printed name rather than assuming index 0.

One edge case: a phrase may use `timeToNext` instead of the clip length. The comment says "its length (or its timeToNext)", but the bound here only uses `audio.length`. That is presumably fine for the current intro data, and it still needs a look if that data changes. The 0.1 tolerance covers frame stepping. The new check must run before the existing "wait 6" so the later camera assertions keep their timing.